When a recipient registers for a message type with a token, the messenger immediately replays the last message of that type, even if it was sent on a different token. Late registrants should only receive the replayed message when it was sent on the same token they registered with.

Right now MessengerService keeps the latest message per type in messageHistory, and the register path fetches it with GetLast and calls the handler whenever both the message and the handler are non-null. The token passed to registration is ignored for this replay. The live WeakReferenceMessenger does respect tokens, so a recipient on channel A ends up getting a stale message that was only ever sent to channel B. Nothing records which token a message went out on, so there is nothing to compare against.

I'll add a second dictionary, keyed by message type, that Send updates alongside messageHistory. Keeping it separate rather than changing the history's value type avoids touching GetLast. On registration, the replay happens only if a token was stored, it is a TToken, and it Equals the registering token. A null token stored for a type makes the type check fail, so no replay happens, which seems acceptable. Tests should cover same-token replay, no replay on a different token, and no replay when nothing was sent.